The test harness exercises focus, mouse delegates and photos, but it never checks the material graph on the player car's body. A bake could fail, produce wrong pixels, or leave the label without its bake time, and nothing would show it. The harness should run that scenario and print the paint colour, the baked albedo size, its first pixel and the label text.

At present Program sets up scenes one after another: it creates an inactive object, adds components, activates it, steps a few frames with Frames, and prints a summary line. The mouse-delegate and focus check ends this way just before the photo section. No scenario touches the chassis material graph. I want to add one that follows the same pattern. I make an inactive "MGTest" object, attach an MGTest component with a Text label, and point its chassis at the body taken from GM.Instance.Player.car.Get("Body", "Root"). Then I activate it and step two frames. I build on the loader's real car rather than a fresh Body so that the test uses the graph the game ships.

The graph bakes inside the body's Update, and MGTest only writes the bake time to its label once it sees the graph finished. So one frame is probably too few, which is why I step two. To read the first pixel I build a Color32 from the first four bytes of the raw texture data and cast it to Color. That assumes the albedo is four bytes per pixel, such as RGBA32, and this still needs a check against the texture format. The output line should pin down the paint colour, the albedo width and height, pixel (0, 0), and whether the label text is still empty.